The EIS tab has no way to run the kit's frequency-trim calibration, so a user cannot get the fast and slow oscillator trims set and see what values were applied. It should be possible to start that calibration from the EIS tab while a device is connected, and the tab should then show the resulting FAST_TRIM_ADJ and SLOW_TRIM_ADJ values. Also, a change to the DAC software calibration currently re-encodes and writes all four DACs even when no device is connected. Those writes should only happen with a device attached.

This presenter subscribes to only one EIS view event, ClockFrequencyChanged. The kit firmware exposes a frequency-trim calibration through Protocol.EisCalibration, selected by SerialDevice.EisCalibration.FrequencyTrim, and nothing in the GUI calls it. I plan to subscribe to a calibration request raised by the EIS view. The handler runs the calibration and then reads FAST_TRIM_ADJ and SLOW_TRIM_ADJ back from the device and displays them with eisView.DisplayBitField. I read them back instead of computing them because the kit chooses the trims, and the GUI cannot know them otherwise. The handler does nothing unless connectState.ConnectState is Device, matching how the other hardware actions are guarded. The EIS view interface and the view itself need the new event and a button that raises it. I still need to check that the protocol call blocks until the calibration finishes, so the read-back sees the final trims.

In the message handler, the DacSoftwareCalibrationChanged case calls ProcessAndWriteDacValue for all four DACs unconditionally. I will add a `when` guard on the connection state so that, without a device, the message simply matches no case. The message that triggers a full register refresh is being renamed from ReadAll to UpdateRegisters. The enum and every sender need the same rename, probably including the register import/export presenter, which posts this message.

Tests should pin down three things. With a device connected, the calibration request sends the trim calibration and the view then shows the trim values the kit reports. Without a device, the request sends nothing. A DAC calibration change while disconnected writes no DAC codes. They should also confirm that UpdateRegisters still triggers ReadAndDisplayAllRegisters.